The two hotspot tests (the quick-save one and the upkeep/attacked-sector one) empty the shared prefab cache before they start and again when they finish. Each run then works from a cold cache and leaves one behind for the tests that follow. They should run against the cache as they find it and leave it alone.

Right now both tests call Init.PrefabCache.Clear() before Game.StartToMainMenu() and again in their finally blocks, next to unhooking PlaceMap1Sectors from StandInPlayer.LevelLoaded. That makes every run reload its prefabs, and any later test in the same process inherits an empty cache. Managing global cache state isn't these tests' job. The boot through StartToMainMenu should work the same whether the cache is warm or cold. I'll remove all four clears rather than keep one "just in case", because a single clear would still leave the shared state different depending on which test ran last.

The risk is leakage. If PlaceMap1Sectors or the quick-save/load path changes objects that live in the cache itself, rather than scene instances, that change would now carry into the next test. I still need to check that. The finally block must keep removing the LevelLoaded handler. To pin this down, both tests should pass when run alone, back to back, and together with the other scene tests, in either order.